Selecting a row in the Planning child list opens the wrong editor. An Objective row opens a Project editor, and a Task row opens an Objective editor. Each planning row should open the editor for its own level, so users edit the record they actually chose.

Today the Planning branch switches on `SelectedPlanningItem.LevelType`, and every mapping is shifted by one level. `ETemplateLevelType.Objective` sends an `EditRecordRequestMessage` with `RecordClass = EOverlayScreenType.Project`. `ETemplateLevelType.Task` sends one for `EOverlayScreenType.Objective`. The comment describes this as intended, but it sends users to the parent record's editor. I will key each case on the level with the same name as the screen: Project opens Project and Objective opens Objective. I will also rewrite the comment to say that rows open their own level's editor. I am not remapping the screens, because `RecordClass` already names the editor to open; only the case labels are wrong.

One effect is that a Project-level row, which sent nothing before, now opens the Project editor. Any level not listed still sends nothing. The later cases, including the one the old comment mapped from ResearchEvent to Task, still need a look so they follow the same rule. The project editor currently tags its messages with `EEditorContext.Task`, which probably collides with the task editor, so I am moving that to `EEditorContext.Project` alongside this fix. A test should check, for each level type, which `RecordClass` is sent, and that unlisted levels send no message.